In the Pivot service's bucket search call, the local holding the HTTP response is named `severBucketServiceResponse`. The "sever" misspelling makes the code harder to read and search. The variable should get a clear, correctly spelled name, and behaviour must not change.

The method wraps its work in ThreadWrapper.WrapOperation. Inside, it calls client.GetAsync(requestUrl).Result and stores the result in severBucketServiceResponse. It checks IsSuccessStatusCode. On success it reads the content and deserializes a BucketSearchResults from the body with the first and last characters trimmed. On failure it throws an exception whose message includes the StatusCode. The name is misspelled ("sever" for "server") and longer than it needs to be. Its three uses sit close together in one lambda, so serverResponse says enough.

This is a rename and nothing more. I update every reference inside the lambda: the success check, the content read and the StatusCode in the exception message. The request, the Substring trimming and the exception text all stay as they are. The variable is local, so nothing outside this method changes. There is no behaviour to pin down beyond confirming that the project still compiles and the existing search path still works.